In the sales document screen, Ctrl+Up and Ctrl+Down move the selected line up or down. That Ctrl+arrow combination is probably already taken by grid navigation or by Ctrl-based app shortcuts, so reordering clashes with them. Lines should move with Alt+Up and Alt+Down instead.

Today `OnKeyDownMoveLijn` checks whether `e.KeyModifiers` has the Control flag and the key is Up or Down. If so, it takes the selected `LijnRij` from the `DataGrid`, marks the event handled and moves that row one place. My guess is that Ctrl+arrow is a poor pick here. The grid probably uses it for its own navigation, and the app is gaining more Ctrl shortcuts at window level, such as Ctrl+K for search and Ctrl+Enter or Ctrl+click to open in a new window. Alt+Up and Alt+Down is a common reorder gesture and is free here. So I only change the modifier test and the comment and leave the move logic as it is.

I keep `HasFlag`, so Alt plus another modifier still triggers the move. I could demand an exact match the way `VensterToetsen.IsKeyWithModifiers` does, but that would narrow the current behaviour, so I leave it. Alt alone may give focus to a menu's access keys, and that still needs a look. Any tooltip or help text that names Ctrl+Up or Ctrl+Down also needs updating. A test should check three things: Alt+Up moves the selected line earlier, Alt+Down moves it later, and Ctrl+Up no longer moves it and is left unhandled.